Loading a map file currently fails outright whenever a single position has a malformed value, such as a latitude of "north". One broken coordinate costs the user the entire map. Instead, the pushpin with the unreadable position should be left out, and every other layer and pushpin in the file should still load normally.

Right now `IFWMapDeserializer.LoadMapFromFile` validates the file against the embedded schema and throws an `XmlSchemaValidationException` on a non-numeric `Latitude`. The existing test pins that behaviour down, so one typo makes the whole file unusable. I want a bad coordinate to be a local failure. The offending item gets skipped and the rest of the file is kept. Relaxing the schema alone would not be enough, because the position parsing would then have to cope with the bad value itself. So the deserializer probably needs to catch the failure per item, not per file. I still need to check where validation and number parsing happen in the deserializer.

The test changes to match. It builds a layer with two pushpins. "Lost" has `Latitude='north'` and "Found" has a valid 1.5. Both have `Longitude='2'`, so only the latitude is at fault. The test loads the file and asserts that the last pushpin in the single layer is "Found" and that its latitude is 1.5. That shows the good item survives and parses intact. The `System.Xml.Schema` using becomes unnecessary.